The generated wrapper classes (AllSettings, Item, PosmarkText, AdditionalText) let a partial class supply an optional parameterless default-initializer, such as DefaultItem, that the constructor runs after creating the native object. Today the hook only runs if it is public. A private or internal initializer is silently skipped, so the object keeps its uninitialized defaults. Which method is found can also depend on the runtime type. The initializer should run whatever its accessibility, and lookup should be tied to the class that declares the constructor.

Each of these constructors allocates its native object through the static make function and stores it in _sharedPtr. It then calls this.GetType().GetMethod with a name like "DefaultAllSettings" and invokes the result if it is non-null. GetMethod with only a name searches public members, so an initializer that a hand-written partial class declares as private or internal is never found. Nothing reports the miss. Because the lookup starts from this.GetType(), a subclass instance is searched by its own runtime type, so what runs can vary with the derived type.

I'll look the method up on the declaring type with typeof(AllSettings), typeof(Item), and so on, and pass BindingFlags.Instance, Public and NonPublic. Public and non-public instance initializers on the wrapper class are then both found. Static methods are excluded, which fits, because the hook is invoked on this with no arguments. Making every hook public would also work, but it would leak an internal setup detail into the class's public surface and depend on each author remembering to do so. Fixing the lookup covers all of them. A method with that name in a derived class is no longer picked up, and I think that is right: the hook belongs to the wrapper itself.

Some things stay the same. A missing method is still skipped through the null check. Overloads sharing the name would still make GetMethod ambiguous, and an initializer with parameters would fail at Invoke, as before. The same edit applies to all four constructors. Tests should pin down that a private DefaultX in a partial class runs when the object is constructed, and that a class without one still constructs cleanly.